When I sketch a line with this tool, every point I click ends up in the temporary line twice, because the old cursor-following point is never dropped. The sketch should hold one vertex per click, followed by a single point that tracks the cursor.

Right now every left click enables cancel and appends WorldPos to me.LinhaTemp.Vertices twice. The first copy fixes the clicked vertex and the second is the rubber-band point that MouseMove drags. On the next click the previous rubber-band point stays, so after A and B the list is A, A, B, B instead of A, B, B. Every vertex is effectively doubled. The finishing code walks the vertices up to Count - 1 to skip the rubber-band copy, and its comment describes that doubling. I'd rather keep one correct shape than leave every consumer to compensate for duplicates.

The smallest fix is to drop the current rubber-band point before the two copies go in, but only when the list holds more than one vertex. That way the first click, on an empty list, still just adds two copies. The MouseMove and finishing paths keep their meaning: the last vertex is still the cursor copy. I'll reword the finishing comment so it says a vertex clicked twice at the same spot is kept once. Whatever duplicate handling that loop does probably needs a look, so that a genuine repeated click collapses without dropping real vertices. I also need to check that the finish button's enable condition still makes sense with the smaller count. A test should click A, B, C and check that the temporary line is A, B, C plus the cursor point. It should also check that the finished sketch holds each vertex once.